In the CSV export of a measurement report, the insulation resistance section always shows "≥ 1.00 MΩ" as the required value, whatever test voltage was used. Circuits tested at a lower voltage, such as SELV lighting circuits tested at 250 V, have a lower acceptance threshold. The export should show "≥ 0.50 MΩ" for those measurements and keep "≥ 1.00 MΩ" for the rest. The printed requirement then matches the standard and the PASS/FAIL column, and the report does not look contradictory to an inspector.

In CsvExportService, the insulation loop works out the threshold with a ternary on m.Voltage.GetValueOrDefault(500) <= 500. Both branches hold "≥ 1.00 MΩ", and a comment admits the voltage never changes the text. So the requirement column is fixed. A SELV circuit that passes at 0.70 MΩ is shown next to "≥ 1.00 MΩ" while also reading SPEŁNIA, which looks wrong.

I plan to keep the one conditional and make its cut meaningful: at 250 V or below the text is "≥ 0.50 MΩ", otherwise "≥ 1.00 MΩ". Boundaries matter here. Exactly 250 V falls into the lower tier. A missing voltage defaults to 500, which the volts column already shows, so it stays at 1.00 MΩ. Anything above 500 V also stays at 1.00 MΩ, same as today. I'm not adding a separate tier for higher voltages, because nothing asks for it. The stale comment goes, since it would no longer be true. The check only changes the displayed text and leaves IsPassed alone.

In CsvTests I'm adding a second insulation measurement to the sample report: "Obwód SELV oświetlenie" at 250 V, 0.70 MΩ, passed. It should export as "2;Obwód SELV oświetlenie;250;0,70;≥ 0.50 MΩ;SPEŁNIA", which checks numbering, decimal-comma formatting and the new threshold together. The existing 500 V row should still read "≥ 1.00 MΩ". The new row comes in after the L1-PE row, so the grounding row moves to the next index. The section-ordering assertion then needs to check that the last insulation row sits before section 4 and that the grounding row sits after it.